On machines whose locale uses a comma as the decimal separator, typing a value such as "1,5" into the numeric input field loses the separator, so the value becomes 15. Users in those locales should be able to enter decimals the way their locale writes them.

The input field's text is filtered character by character into substring before parsing. Only characters that pass char.IsNumber, plus '.' and '-', are kept, so units and labels drop out. The filter ignores locale. In a culture whose decimal separator is a comma, "1,5" is reduced to "15". Whatever parse runs afterwards then reads fifteen, and nothing fails to warn the user. The fix is to also keep any character equal to CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. That needs a using for System.Globalization. I compare through ToString(), because the separator is a string, not a char.

The parse call further down still needs a look. If it uses the invariant culture, a kept comma will simply fail to parse, which is still better than a silent factor of ten. Mixed text such as "1.000,5" in a comma culture probably keeps both the dot and the comma and fails to parse, which leaves the text unchanged, the same as the existing two-dot case. The filter comment should mention the locale separator. A test should set CurrentCulture to a comma locale, for example de-DE, and check that "1,5 m" gives 1.5. It should also check that dot input under the invariant culture behaves as it does today.